The replication setup in this struct-tree code registers Initialize through ReplicationPhase.ReplicationSlots with the BusinessDataBase and ReplicationBase targets, and the other struct replication code is moving off its own phase and target names too. Both sides should be initialized in the Before phase, using the Master and Slave targets, so that every struct component registers replication the same way.

At present the execution info registers Initialize twice, for ReplicationPhase.ReplicationSlots on ReplicationTarget.BusinessDataBase and again on ReplicationTarget.ReplicationBase. The existing comment says this runs for every replication slot, so each side is prepared before elements are copied. The related element-kind replication code is switching its own PreAction registrations to ReplicationPhase.Before on ReplicationTarget.Master and Slave. That suggests the phase and target names are being unified, and this site is probably among those that still use the old names. I keep the same two-call pattern and only change the phase to Before and the targets to Master and Slave, so Initialize still runs once per side. Initialize itself and the construction of rInfo stay as they are.

Moving from a per-slot phase to Before may change when and how often Initialize runs, so I still need to check that Before fires ahead of any element copying. I should also update the Polish comment, which still speaks of per-slot execution. A test should check that Initialize runs exactly once each for Master and Slave, and before any element is copied.